In TV mode, the remote-control button links on the dress-up (clothes) screen are built from arrays that each manager exposes in its own way. Clothes come as items with a button, while hats, faces and effects come as bare buttons. The item managers are moving to one shared way of exposing their dress items, and this screen has to follow. The clothes, hats, faces and effects panels should still navigate correctly with the remote: up, down and into each panel. The buy button should stay reachable from the top row.

The TV-mode setup appends one BtnLink per item to TVCtrl_UI.instance.scenesArr[8].btnArr, with four loops in order: clothes, hats, faces, effects. Each entry's upBtn defaults to ClothesBuyBtn. For i at or above ClothesSceneManager.lineCellNum, upBtn is instead the button one row up. downBtn is the button one row down when that index is still inside the array. The clothes loop reads ClothesManager.instance.ClothesArr[i].itemBtn. The other three index HatArr, FaceArr and EffectArr and use the elements directly as buttons. Further down, hpos (the start of the current panel inside btnArr) is 7 plus the summed lengths of the panels before it, taken from those same arrays.

The four managers are getting one common accessor, GetDressItemArr(), which returns dress items that each carry an itemBtn. With it in place, the per-type fields are no longer the way this screen should reach the items. Hats, faces and effects now hand back items, not bare buttons, so every place that used an element as a button has to go through .itemBtn. That includes the keyBtn, upBtn and downBtn assignments in all three loops.

I am keeping the change a straight substitution rather than restructuring. The four loops are nearly identical, and they could collapse into one helper that takes a manager. That would be a cleaner result, but it would touch the link order and the special i == 0 handling that attaches each panel's first entry. I would rather not risk that while only the data source is changing. I also thought about caching the result of GetDressItemArr() in a local before each loop. The accessor should be cheap, and the existing style repeats the manager lookups inline, so I follow that. If it turns out to allocate or copy, caching becomes worth doing.

The offsets are where this can quietly break. The hpos arithmetic and the loops that fill btnArr have to count items from the same source. If the counts differ, the panel start lands on the wrong entry and the remote focus jumps into another panel. So I switch the hpos sums for panels 1, 2 and 3 to GetDressItemArr().Length as well, keeping the leading 7 for the entries before the items.

The boundary logic stays as it is. The upBtn check is still i >= lineCellNum and the downBtn check is still i + lineCellNum < Length, now measured against the new arrays. A short last row therefore still has no downBtn. An empty category produces no entries, which matches what the old arrays did.

I still need to check that each manager's GetDressItemArr() returns items in the same order the old fields had. The grid links assume rows of lineCellNum in display order. I also need to check that itemBtn is set on every item by the time this setup runs, since a null there would break navigation silently. The later code that relinks the top item row when the buy button is hidden probably depends on these counts too, so it needs a look. A test in TV mode should open each of the four panels and check three things. First, the initial focus is the first item of that panel. Second, up from the top row reaches the buy button, and up and down move exactly one row. Third, down from the last full row stops where the array ends.